The test helper that joins a client to a game always starts its own server, so a test can only ever have one player per world. Scenarios such as two players in the same world, or one player leaving while another stays connected, cannot be tested. A test should be able to connect a second client, with its own credentials and storage name, to a server another test client already runs. Disposing that second client must leave the shared server and its world alone.

Right now the JoinedClient constructor picks a free port with Programs.FreePort, names the storage from it unless one is given, creates a credentials folder under the temp path, and launches a Programs.Running server with --local, --port, --storage and --name. Dispose closes the connection, then disposes the server, then deletes the world unless it is being kept. The constructor creates and owns the server, and Dispose assumes it, so two clients cannot share one world. I want an optional JoinedClient host parameter. When it is given, the client reuses the host's port and Server instead of launching its own. The storage argument then mainly supplies a separate credentials directory, so the second client logs in as a different player. To make that work I keep the port in a field, and I keep the host reference so Dispose knows not to dispose a server it does not own.

I prefer a reference to the host over a bare port argument because the helper also needs the host's Server object for WaitFor and must not tear that server down. One edge case needs a look: a guest created without storage gets "Test"+port, the same name as the host, and _keep is then false. Disposing it would call DeleteWorld on the host's world and share the host's credentials. So guests should pass a distinct storage, and maybe the delete should be skipped when _host is set. Also the host must be disposed last. A test should join two clients, dispose the guest, and check that the host still works.